The client that connects to the 32-bit bridge service always swaps the default port 15870 for a hard-coded 15562. Installations that configure the bridge service to listen on a different port cannot connect, because the client ignores that setting. The client should reach the bridge on the same port the service actually listens on, as derived from configuration.

Right now the wrapper reads BridgeServiceURI from the ISettingsManager and falls back to tcp://127.0.0.1:15870/IBridgeService.rem when it is empty. It then parses the URI, and if the port is 15870 it replaces it with the literal 15562. That literal is a second source of truth. It ignores any BridgeServicePort setting, so a client and a service configured for another port drift apart. I want one static helper that turns the BridgeServicePort setting into the real port. When the setting is null it uses 15870, it parses the value otherwise, and it still moves 15870 to a relocated port. Because the helper is public and static, the service side can probably call it too, so both ends agree. I still need to check where the service picks its listening port and switch it to this helper. The relocated port becomes 15560 in this helper. I'll confirm it matches what the service binds. The helper needs the settings object, so I fetch the ISettingsManager once and reuse it for both reads.

Edge cases: int.Parse throws on a malformed or empty setting. An empty string is not null, so it would throw. That lands in the existing catch, which wraps it as "Failed to connect to 32bit service". The URI rewrite still only happens when the URI's port is 15870, and it uses string Replace on the port digits. Tests should pin down that a null setting gives 15560, an explicit 15870 gives 15560, and another value passes through unchanged.